Misc products fail to load and save because the adapter reads and writes the kitchen name under a column name that doesn't match the rest of the product columns. Loading or storing a misc product should use the correct kitchen-name column, so the kitchen name round-trips.

Today the cursor mapping reads KitchenName via GetOrdinal("ProductKitchenName"), and the content-values builder writes misc.KitchenName under the same key. Other columns in this mapping use the "Prod" prefix: ProdTax, ProdColor, and so on. So the kitchen-name key is probably the odd one out and doesn't exist in the table. GetOrdinal would then fail on read, and the insert or update would fail on write. I'll rename the key to "ProdKitchenName" in both places so read and write stay symmetric. I won't add a fallback for the old name, because two names would only hide the mismatch. I still need to check the table definition and any queries elsewhere to confirm the column really is ProdKitchenName.

Separately, Put(string, string) now stores an empty string for null. That matters here because a misc item without a kitchen name would otherwise write null into a NOT NULL text column. Reading it back with GetString would also break on null. A test should insert a misc product, with and without a kitchen name, read it back, and assert that KitchenName matches, with an empty string where it was null.